The system model in Vrf.Core no longer builds against the libraries it depends on. Its using directives point at collection namespaces that have moved to Pelveza.Collections. Its controller checks use a controller enum that the indoor models no longer expose. The pipe-diameter recalculation call no longer matches the utility's signature, and the principal-system check names an enum member that does not exist. I want the file to compile again. The warnings for uncontrolled indoors and wire groups, the count of uncontrolled indoors, and the height check for principle systems should behave exactly as they do now.

Today the file imports three collection namespaces: a bare Collections, Vrf.Collections and Vrf.Core.Collections.Algorithms. The extension methods and collection types it relies on now live under Pelveza.Collections, and a sibling file has already switched to that namespace. I replace all three imports with the single Pelveza.Collections directive. I still need to confirm that every helper this file used from the algorithms namespace also exists there. Otherwise the build fails somewhere less obvious than the import line.

The controller logic compares MainController and SubController against ControllerType.None in several places. These are the uncontrolled-indoor count after the calculation, the warning for ungrouped indoors that have a sub controller but no main one (1567), and the two wire-group passes that count main controllers (1570/1569) and total controllers (967, among others). The indoor model's properties are typed with the legacy TControllerTypes enum, whose "no controller" value is spelled none. So each comparison becomes TControllerTypes.none. I change only the operand and keep every condition intact. That includes the expression where && binds tighter than ||, which the existing comment documents: more than 2 controllers always warns, while having fewer than 1 warns only without a central controller. The uncontrolled count keeps its shape as well. It adds the members of groups where no item has a main controller to the ungrouped indoors without one.

SystemType.Principal does not exist; the enum member is SystemType.Principle. It appears twice in the height-difference validation for indoors after the last branch: once as the outer guard and once redundantly inside the loop. I rename both and leave the redundant inner check alone, because removing it is not part of getting the build working.

The call to _sysUtils.RecalculatePipeDiameters now needs a boolean argument. I pass false, which I expect matches what the parameterless call did. Before settling, I need to read the utility to see what the flag controls and whether false really keeps the existing recalculation path. Choosing true might trigger extra work or a different diameter selection, and I don't want that in a build fix. The call still happens after AddRapValves and before CheckInvalidHeaderUsage, so the ordering that keeps RAP valves in place stays as it is.

Other files move in step. Some drop imports they no longer need, and PipeBranchModel and ExtensionBallValveModel are introduced in Vrf.Core. This file already uses PipeBranchModel in GetAllLastBranch pairs, so I should check that the members it touches there resolve against the new class. The wider project may have more uses of ControllerType, Principal or the old namespaces that I still need to find and fix the same way.

Tests should pin down behaviour rather than names. A group of 3 with no main controller plus 2 ungrouped indoors without one should give an UncontrolledIndoorCount of 5, as the comment states. One main and two sub controllers in a group should raise the too-many-controllers warning. A group with no controllers should warn only when HasCentralController is false. An ungrouped indoor with a sub but no main controller should get warning 1567. A principle system whose indoors after a shared last branch differ in elevation should still be flagged, and a non-principle system should not.